Animator state behaviours written in Lua should get their update callback on every frame while their state is active, and stop getting it once the state is exited. Today the test has to call the update by hand. So per-frame state logic, such as an attack loop, is never exercised the way the game runs it.

Today the state-machine test enters "attack" and then calls behaviour.OnStateUpdate itself, so it only proves that the Lua bridge forwards the call. It says nothing about whether the animator drives updates per frame. Its expected string also starts with "Main", which couples it to whatever the startup script logs. I want the animator to keep track of the state it is in and tick each attached behaviour's OnStateUpdate on every Engine.Frame. It also needs an ExitState that ends those ticks. That may mean giving the animator an exit step, and the engine's frame loop probably has to reach animators, which I still need to check.

The test should wait for "OnInitSucceed" before anything else, then reset the Lua events table so that startup noise drops out. After that it enters the state, runs two frames, exits, runs one more frame and re-enters. The expected string holds exactly two updates, none after the exit, and a fresh "enter fire 0" when the state is entered again.